Two local names in InGameGui mislead the reader. The debug-label throttle field is called lastDebugLabelUpdate, which sounds like a timestamp, but it actually counts time elapsed since the label was last refreshed. In the power-up bar code, a variable named as if it held a percentage actually holds the slider's 0–1 fill value. Please rename both so the names say what the values are. Behaviour should stay exactly the same: same thresholds, same timing, and the same show/hide logic.

The throttle in Update uses a float that begins at 4711.0f. When that float is above 0.3, it calls updateDebugLabel and resets to zero. Otherwise it adds Time.deltaTime. So the value is an accumulator of elapsed seconds, not the moment of the last update. The name lastDebugLabelUpdate suggests a timestamp, and a reader may expect something like Time.time minus lastDebugLabelUpdate. I want a name that says "time since": timeSinceDebugLabelUpdate. The summary comment about the large start value is already correct under the new name, so it can stay as it is. The field is probably private. I'll still check that nothing else in the project refers to it, but the rename should only touch the declaration and the three uses in Update.

In the power-up bar method, elementPowerBar.sliderValue is set to 1.0f minus currentValnerelPowerup and then copied into sliderValuePercent. That value is on a 0–1 scale and is compared against 0.05f. Calling it a percent invites someone to read 0.05 as five hundredths of a percent, or to "fix" the threshold to 5. I'll rename it barValue. It is the bar's own value, which runs opposite to the power-up progress, as the existing comment explains.

This is purely a rename. The 0.3f interval, the 0.05f hysteresis boundary, and the order of the visibility checks all stay untouched. A test isn't really needed beyond compiling. If I wanted extra confidence, I'd check three things: the debug label refreshes on the first frame, the bar becomes visible just above 0.05, and it hides at 0.05 or below, both before and after the rename.